When closing a sent document fails, the private ZamknijZW on WyslijZSForm still reports success whenever the close mode isn't 1. Summary, history and reservation entries then get recorded for documents that never closed. It should return false on a failed close, and a test should guard this.

Today ZamknijZW calls the close, shows the XLSession.wyswietlblad message when ret is non-zero, and then decides its result only from zamkniecieDokumentu.TrybZamkniecia != 1. Its own summary even says the result depends on the mode, not on ret. So an error from the close still yields true, and ZamknijZW goes on to build NumerPelnyZW from Zam fields that were probably never filled in. I could reset the mode after an error, but requiring ret == 0 alongside the mode check is smaller and states the intent directly. The zero-lines path closes with mode 1 and stays false. I need to update the summary to match.

For the test, I extend the existing WyslijZSForm test. I build a fresh form with the same zamowienie and invoke ZamknijZW through reflection with one line and idZWO of -1, which probably makes the close fail. I wrap the call in Srodowisko.ZOknami so the error message box doesn't block. The test asserts the result is false.